Other code now works with `MtzDataDb` rows as typed objects. It needs a numeric id and map type, plus the map type name, the package download, historic and newer fields, and the size bounds. It also uses rows in `using` scopes. Today a row only exposes raw string columns and can't be disposed. Callers need these members so the map and tile code can compile and run, without changing how the string columns are stored.

Right now `MtzDataDb` is a plain row class. Every column is a string property with NoInlining accessors, and per its summary `MtzData` turns the numeric ones into floats. Nothing gives callers an integer id or map type, and the class doesn't implement `IDisposable`. So code that wants `row.Id`, `row.MapTypeId`, size bounds or package fields, or that wraps a row in `using`, doesn't compile.

I'll keep `MapTypeZoomID` and `MapTypeID` as the stored columns and add `Id` and `MapTypeId` as integer views over them. Each getter parses the string and falls back to 0 when parsing fails. Each setter writes `value.ToString()` back to the column. I'm marking both `[SQLite.Ignore]` so sqlite-net doesn't create duplicate columns. Adding separate int fields would mean two sources of truth that could drift apart.

`MapTypeName`, the three `Pkg*` strings and the float `MIN_SIZE`, `MAX_SIZE` and `SIZE` are plain auto-properties. They will probably become mapped columns, so any table that already exists may need a look. `Dispose` is empty because a row holds nothing to release. It exists only so `using` compiles.

A test should check three things. Setting `Id` round-trips through `MapTypeZoomID`. A non-numeric or null `MapTypeID` reads back as 0. Saving a row doesn't add columns for the two ignored properties.